Several helpers in the checkMAMPservers code use local names that say the wrong thing, which makes them harder to read and review. The SHA1 object is named like a string, the list of file paths returned by a file search is called dirs, and the .exe-trimming helper stores its index in a variable named for .ini. The PHP folder check also takes long detours to read a character and keeps an out value it never uses, and the logger call converts a string to a string. I want these cleaned up for readability with no change in behaviour.

The code works but misleads. In the hashing helper the SHA1CryptoServiceProvider sits in a variable called hashstring, right above a real string named hashString. The two differ only in case, which invites mistakes. In the file-listing helper, Directory.GetFiles returns file paths, yet the array is dirs and each item is dir, before Path.GetFileName pulls out the name. In the .exe-trimming helper the index from IndexOf(".exe") is named indexlocini, probably copied from the .ini handling in the PHP version parser. I will rename these to sha1, paths/path and indexlocexe. The logic and the + 4 offset stay as they are.

The PHP folder filter is where I must be careful, because it is a condition and not just a name. It checks the last character by taking a one-character Substring and running char.Parse on it. Indexing dir[dir.Length - 1] gives the same character, and the dir.Length > 3 check just before it rules out an empty string. So Char.IsNumber sees the same input. The Int32.TryParse on the character after "php" is only there for its bool result. I want to swap tester for a discard. Before I do, I need to confirm tester is not read later in that block, since an out variable declared in an if condition stays in scope beyond it. In the logger call, uservalue is already a non-null string made by concatenation, so calling ToString() on it does nothing and can go.

Nothing outside these methods should need to change, because only locals are renamed and no signatures move. A test should pin the behaviour on both sides of this cleanup. The PHP filter should accept names like php7.4.33 and reject php, phpx1 and php7.4.33a. The SHA1 helper should return the same hex output for a fixed input. The .exe helper should turn C:\x\app.exe,0 into C:\x\app.exe and leave a path without .exe untouched.